If a client starts an SSL certificate request and never follows up with the validate call, every later certificate request fails with "A certificate request is already in progress" until the service restarts. An abandoned order should not block new requests. A second request made after the first has returned should succeed. A call that overlaps one still running should still be refused, and validation should still work when the client comes back.

Right now RequestCertificate takes _requestLock with a zero-timeout WaitAsync. Once the order is ready for validation it sets handedOff, so its finally block leaves both the lock and _isRequesting held. Only ValidateAndFinalize's finally releases them. If the client never calls validate-certificate, nothing ever releases the semaphore, and every later RequestCertificate hits the non-blocking try and throws. That is the cause: ownership of the lock spans two HTTP calls, and the second call is optional from the server's point of view.

I'll scope the lock to each call. RequestCertificate always clears _isRequesting and releases in its finally, and I can drop handedOff. ValidateAndFinalize takes the lock itself with the same zero-timeout try and sets _isRequesting, then releases in its existing finally. It throws the same message if something else is running. A validation and a new request can no longer overlap, but neither can strand the lock. I'm not adding a timeout or expiry on the handed-off lock: that would keep a window where a forgotten validation blocks everyone. The comments about the lock staying held have to change to match. One edge to check is whatever order state validate reads, probably a field set by the latest request, so a second request likely replaces the first order. The test should send two requests back to back, expect both to return OK, and then expect validate to succeed.